The configuration tool still builds against the old Microsoft.Practices.Unity container. It needs to move to the current Unity package so the project compiles against it. Along the way, firewall property logging should record which property produced each entry rather than only the class name.

This file imports Microsoft.Practices.Unity, and the whole tool is moving to the newer Unity package, where the root namespace is just Unity. Other files get the same import swap, and one also needs Unity.Lifetime, probably for its lifetime managers. Here the plain namespace change looks like enough, but the container resolve calls should still be checked to make sure they compile the same way.

The IsFirewallEnabled and IsFirewallServiceRunning getters call _logger.LogFunction<bool>(ClassName) with only the class name. With the updated LogFunction, I'll pass the member name explicitly as the second argument. It may have relied on caller-name inference before, and inside a property getter that is less clear. Explicit strings make the log entry deterministic. Every other LogFunction call site in the project still needs a look for the same pattern. A test should confirm that the logged function name for each property matches its string and that ReturnValue is still recorded.